In the photo whiteboard window, board pages should match the captured photos: one page per photo, in the order taken. Today the window may drop or renumber photos when it opens, and users can add blank pages that have no photo. Panning or resetting a page that has no stored transform can crash.

When the window opens, it walks a copy of last.PhotoMap ordered by key. It removes each entry, and re-inserts it under file.SlidePages.Count only if System.IO.File.Exists says the file is there. So a missing file silently shifts every later photo down a page and rewrites PhotoMap keys. Anything else keyed by page index, such as photoTransforms in the board control, probably falls out of step with it. The keys are already the pages 1, 2, … in capture order, after the blank page 0. So I will iterate the map in key order and add one SlidePage per photo, leaving PhotoMap untouched. Whether a page with a missing file loads or shows its thumbnail cleanly still needs a look. I will also call boardControl.CanAddPage(false), because a page added by hand has no photo behind it.

The transform code has the same gap. The pan-bound check returns early only when photoTransforms is empty. It then reads photoTransforms[currentPageIndex], which throws if other pages have entries but this one does not. It should check for the current index. Reset assumes entry 0 exists, so it should create it first. Tests should pin down page count and order against PhotoMap, that PhotoMap keys stay as they were, that adding a page is blocked, and that panning or resetting a page with no transform does not throw.